A working-hours rule can't yet answer two everyday questions: is it in force on a given date, and what does it define for a given day of the week? The new editor and server code need both answers. They also need to know when a rule is a user's last shift before leaving the calendar, because such a rule still applies after its end date.

Today the rule class has a start and end date, a type and an array of DaysDefinitions, but nothing that reasons over them. Every caller would have to rewrite the date comparison and the day lookup, and each would get it slightly different.

For the date check I compare only the .Date parts, inclusive at both ends. That way a time component on StartDate, EndDate or the argument can't drop the first or last day. The last-shift case gets a plain settable IsLastShiftBeforeLeave flag instead of being folded into the date check. Whoever keeps the rule sets the flag, and the date check stays honest about the actual range.

The day lookup returns the rule ID together with the matching DayDefinition, or null when the rule defines no such day. A ONE_DAY rule holds a single definition, so I take its first one whatever day is asked. For other rules I look for an exact DayOfWeek match first. If there is none, I fall back to day.GetNormalDayOfWeekByDay(), so an odd or even week day resolves to the whole-week definition.

Tests should cover:
- dates exactly on StartDate and EndDate, including ones with a time part;
- a ONE_DAY rule;
- the odd/even fallback;
- a day the rule doesn't define, which must return null.